Text alignment values "Left", "Right" and "Center" currently fall through to TopRight instead of the middle alignment a user would expect. Field labels configured with these short names end up in the wrong place. They should map to MiddleLeft, MiddleRight and MiddleCenter.

SetTextAlignment switches on the string and only knows the full ContentAlignment names such as "MiddleLeft", "MiddleRight", "MiddleCenter" and "TopLeft". Anything else lands in the default branch, which returns TopRight. The doc comment even says so: "Left", "Right" and null fall through to TopRight. So a configuration that stores the short form of an alignment silently renders top-right. I am adding "Left", "Right" and "Center" as extra case labels on the existing Middle branches. That keeps the single switch and avoids any normalising step. Null and other unknown strings still go to TopRight, and the comment should now say that.

The match stays exact and case-sensitive, so "left" in lower case still falls through. I leave that alone here. A test should check that each short name returns its Middle alignment, that the full names are unchanged, and that null gives TopRight.